In the Admin custom-field name check, the two locals are called obj and obj2, so it's hard to tell which is the record with the same name and which is the focused row. Give them descriptive names so the uniqueness rule reads clearly, with no change in behaviour.

Right now the validation looks up the first CustomField whose CustomName equals the entered name and calls it obj. It takes the grid's focused row, cast to CustomField, and calls it obj2. It refuses the name when obj2 is null, or when obj exists with a different CustomFieldId. The comment explains the rule, but the names don't, so a reader has to map obj and obj2 back to their meaning. I'm renaming them to sameName and focused. Other places in the project with throwaway names like x, ttt, ggg and flag are getting the same kind of cleanup.

The logic stays exactly as it is. A record keeping its own name still passes, a null focused row is still refused, and the lookup still spans both employee and contract fields. The message still appends " already exists" or the Thai text. A test should confirm that these three outcomes are unchanged.